Turning vibration off in the options does not stop the controller from rumbling. For example, holding delete on a saved slot still rumbles the gamepad. The saved vibration setting should be respected everywhere from startup onward, and also right after the player toggles it.

Right now the option screen's vibration switch only writes the choice into SystemSaveDataManager.Ins.optionData.vibration and plays the OK sound. It also gives a short buzz when the switch is turned on. Nothing tells VibrationManager about the choice. So any code that rumbles through VibrationManager, such as the held-delete gauge on a save slot, ignores the saved flag. My fix is to push the flag into VibrationManager.Ins.SetEnableVibration at three points: when the option is set up, inside the switch callback, and on the title screen where saved audio volumes are already applied at load. Keeping the gate in one manager is better than checking optionData at every call site that vibrates.

One thing to check is the ordering in the callback. The switch-on buzz has to come after the enable call, or it gets suppressed. A test should save vibration off through the option menu, boot, hold delete on a gamepad, and assert that no motor output happens. With vibration on, it should still see motors at 0.1 and then back to 0.